Asking automation's device catalog for a part's flash space gives wrong results today. For a part such as NRL4014SXI-28 it should succeed and report flash starting at address 0, with a size equal to the catalog's flash kilobytes times 1024. Scripts and tools that size or place images depend on this.

Automation exposes the device catalog through AutomationApp.ProjectManager.DeviceCatalog. Its GetFlashSpace returns a start and size for a named part, and the value is probably wrong today. The start may not be 0, the size may come back zero or in the wrong unit, or the call may not report IsOk. The app plugin's own catalog, reached through CyDcPlugin.GetAppPlugin().DeviceCatalog.GetDevice, already holds the truth in its FLASH_KB resource. The automation answer should come from that same value, not from a separate table or a hard-coded default. I still need to check how the automation wrapper finds the device and what it returns for an unknown part.

The test pins four things, all inside m_shell.Run. The call succeeds, the start is 0, and the size is non-zero. The size also equals FLASH_KB times 1024, the catalog's kilobytes turned into bytes. The non-zero check keeps the test meaningful even if the catalog ever gives 0 KB.